When a loss is read from account metric text, its sign is dropped. Values like "-$250.50" or the accounting form "($1,250.50)" come out as positive, so the risk checks see a loss as a gain. Losses have to parse as negative numbers. Plain positive amounts such as "$25,177.50" must still parse as they do today.

The risk code pulls numbers out of account metric strings through a private TryExtractNumber(text, out double), and the tests reach it by reflection through Invoke. It probably keeps only the digits and separators after the currency symbol. That means a leading minus placed before the "$", or an amount wrapped in parentheses, is lost. For any loss limit this matters a great deal, because a drawdown is read as profit. I plan to find the sign in the text itself: a minus anywhere before the first digit, or an amount enclosed in parentheses, makes the result negative. I will keep the existing digit and separator handling unchanged, so grouped thousands like "1,250.50" still parse the same way.

The new theory should fix three cases: "-$250.50" gives -250.5, "($1,250.50)" gives -1250.5, and "$25,177.50" stays 25177.5. Each compare uses six-digit precision, and the method must also return true for every case.